Switching to the potential tab while an aptitude refresh result is still pending leaves that result unsettled, unlike the info and star tabs. Also, converting the selected mercenary always marks it as destroyed, even when no aptitude confirmation dialog is open. Both paths should behave consistently.

SelectedPotentialPanel returns early when refreshZizhiGuide is set. Otherwise it goes straight to ChangeTagBtnState(3) and shows the potential panel. Its summary comment says it deliberately does not settle a pending aptitude refresh. The info and star tabs probably call JudgeAndAutoUseNewState first. Skipping that call here means a pending new aptitude can stay open while the user looks at another panel. So I'll call JudgeAndAutoUseNewState right after the refreshZizhiGuide check and change the comment to match the other tabs.

In the conversion path, when selectedMer.id equals convertMerId, destroyCurMer is set to true every time. Judging by the nearby comment, that flag is there to avoid sending a confirmation for a mercenary that no longer exists. That only matters when the talent confirm/cancel dialog is actually open. Tying the flag to talentOkCancelObj.activeSelf stops later logic from acting on it needlessly. I still need to check what reads destroyCurMer. Tests should cover two cases: switching to the potential tab with a pending refresh settles it, and converting with the dialog closed leaves the flag false.